The activity code carries leftovers: unused namespace imports and an extra trailing argument to the keyboard setup call that no longer means anything. The activities should build cleanly against the current shared helpers and data classes, and the on-screen keyboard should behave as before.

Right now this activity imports QuaviTix.Helpers, though nothing in the file seems to use it. It builds its keyboard with InitializeKeyboard("keyboard_base", "keyboard_key", "keyboard_key", "keyboard_key", null, null, null, true, true), then hides it and sets its ZIndex to KeyboardZindex. The final true looks like a leftover option. Across the project I'm moving the dynamic-data classes into their own files under QuaviTix.DynamicDataPOCOs and removing imports that are no longer needed. I plan to drop that last flag from InitializeKeyboard, so every caller has to stop passing it.

I'm only removing the trailing argument and keeping the earlier true, rather than rewriting the call, because the other arguments still matter. Whether the dropped flag was always true at every call site still needs a look in the other activities, so that removing it doesn't quietly change how a keyboard behaves. The main check is that the build succeeds with the shorter signature. I'll also confirm this activity's keyboard still starts hidden, sits at KeyboardZindex and uses the same key graphics.